When a migration run records its progress (heartbeat, current step, shop domain), it writes back the whole run record. That can overwrite requests an administrator made in the meantime, such as a cancel or pause. Progress saves should update only the progress and leave the administrator's requests intact.

Right now the only way to persist a run is UpdateRunAsync, which hands the whole MigrationRun entity to _runRepository.UpdateAsync. A worker that loaded the run earlier and keeps saving its heartbeat writes every column from its stale copy. Any administrator request stored on the same row after the worker loaded it gets reverted. That is a classic lost update. Reloading the entity before each save would only narrow the window. A targeted update on _runRepository.Table, filtered by Id, that sets only HeartbeatUtc, CurrentStepTypeId and ShopDomain never touches the other columns, so it removes the race for these fields.

UpdateRunAsync stays for callers that really own the whole row, such as status transitions. The worker's heartbeat and step-tracking call sites probably need switching to the new progress method, and I still need to check which callers those are. A test should load a run, set an administrator request on the stored row, call the progress update from the stale copy, and assert that the request survives while the heartbeat, step and domain change.